The static ad class exposes a public event named OnVerticalGifLoaed, which is misspelled. Anyone subscribing to know when the vertical GIF ad is ready has to type the typo. The event should be spelled correctly, and every existing subscriber should keep working.

The NorneLorScript static class declares an Action event, OnVerticalGifLoaed. It raises that event from its load path when api.isHaveGifVertical is true and the event has subscribers. TestAD subscribes NorneLorScript_OnIconLoaded to it in its enable handler and unsubscribes in OnDisable. The only problem is the misspelled name. I want to rename the event in place rather than add a correctly spelled event beside the old one. Two events would split subscribers and let the typo live on. Because it is a public event, the rename breaks every reference at compile time. So I update the declaration, the null check and the invocation in NorneLorScript, plus both the += and -= in TestAD. The rest of the project probably needs a search for other uses of the old name.

Behaviour should not change. The event keeps the same parameterless Action signature and the same condition for raising it. A useful test subscribes a handler under the new name and checks that it fires once when a GIF vertical ad loads. It should also check that after OnDisable the handler no longer fires.